Label printing yields a blank page when run under Mono. There the printer graphics report an empty visible clip area, and the label image is drawn into that zero-size rectangle. Labels should fill the page on Mono, just as they do on Windows.

PrintImageHandler loads the label bytes from imageLabel into an Image. It draws that image scaled to ev.Graphics.VisibleClipBounds, then sets HasMorePages to false. On Windows that rectangle is the printable area. Under Mono the graphics object for a print page apparently reports an empty visible clip. The image is then drawn at zero size, so nothing is printed. The doc comment promises the image fills the printable area of one page, and that breaks silently on Mono.

I'll keep VisibleClipBounds as the preferred target and fall back to ev.PageBounds only when it is empty. That leaves Windows behaviour unchanged. I'm not switching to MarginBounds, which would shrink the label, and I'm not sniffing for the Mono runtime, which would be brittle. IsEmpty is true whenever the width or height is zero or negative. A degenerate rectangle with a nonzero origin would also be caught, which I accept. The doc comment should mention the fallback. A test should pin down that an empty clip draws to PageBounds and a non-empty one draws to the clip.